The HR module forms, this probation-to-formal form among them, set staff status, approval status and record-validity flag as bare numbers such as 2, 3 and 1. It is hard to tell what each number means, and easy to get one wrong. The values should use the named meanings already defined for these fields, and every saved value must stay exactly the same.

In this form the save path sets `_staffRecordEntity.TargetStaffStatus` to 2 for a new probation-to-formal request, overriding the 0 that `SetStaffRecordEntity` leaves. `SetStaffRecordEntity` itself writes `ApprovalStatus = 3` and `ValueFlag = 1`. Only the Chinese comments say what those numbers mean. The project already has enumerations under `Constant` for staff status, approval status and value flag, and other HR forms use them. So I will cast `Constant.StaffStatus.Formal`, `Constant.ApprovalStatus.InApprove` and `Constant.ValueFlag.Valid` to int rather than add local constants or new helpers.

The one real risk is a mismatch between an enum member and the literal it replaces. I still need to check that Formal is 2, InApprove is 3 and Valid is 1. The sibling forms get the same treatment in this pass, and the same check applies to them. A test should save a new request and an edit and confirm the entity still carries TargetStaffStatus 2 (new) or 0 (edit), ApprovalStatus 3 and ValueFlag 1.